The projectile tests keep their own private helpers for building a detached prefab, a damaging projectile prefab and a projectile weapon prefab whose pooler holds that shot. Other test classes that need enemies with projectile weapons cannot reach these builders, so they would have to copy them, and the copies would drift apart. The goal is for any test to be able to get the same prefab, shot and gun setup from the shared scene-building helpers that tests already use. The projectile tests should behave exactly as they do now.

Today the projectile test class carries three builders of its own. Prefab makes a GameObject that is active itself but sits under an inactive "Prefabs" holder, so it stays out of the live scene. Shot<T> builds on Prefab: it puts the object on the enemy layer, adds a trigger CircleCollider2D and a DamageOnTouch aimed at the player mask with one point of damage, then adds the projectile component and sets its speed, which defaults to 100. Inside Shooter, a third block of code makes a "Gun" prefab with an MMSimpleObjectPooler of size 1 pooling the shot, and a TCM_ProjectileWeapon with a spawn offset of 0.5 on x and 0.5 seconds between uses. All three are private to the test class.

The problem is where they live, not what they do. The test class already calls the shared Scene helper for floors, players, enemies and children, and Scene already builds melee weapons. Projectile setup is the odd one out. Any other test that wants an enemy holding a gun would have to copy these bodies or depend on this test class, and that is the duplication I want to avoid.

So I am moving Prefab, Shot<T> and the gun construction into Scene as public static methods, next to the melee builder. The gun becomes its own method, Gun(shot), which returns the weapon prefab ready to pass as CharacterHandleWeapon.InitialWeapon. I am keeping Shooter in the test class. It also wires up the enemy, its facing and the optional setup callback, and that looks more specific to these tests. Only the generic prefab-building parts move. Inside Scene, the layer and mask references drop their Scene. prefix, because they are members there. The pooler type needs its full MoreMountains.Tools name unless Scene imports that namespace, which I still need to check. This test file may also end up with an unused using for that namespace, which is harmless.

After the move, the test class calls Scene.Shot<T> in every place it used Shot<T>: the camera shake test, the straight shot, the accelerating shot with a lifetime, the player-reflected shot, the boomerang and the bubble. The spawner test and the ice block test call Scene.Prefab for the paper and the ice block prefab. Shooter keeps its setup?.Invoke(weapon) hook, so the camera shake configuration still lands on the weapon before the enemy picks it up.

The bodies must move word for word. The default speed of 100, the trigger flag, the damage value, the pool size, the spawn offset and the cooldown all have to match, or timing-sensitive assertions like the boomerang's travel or the accelerating shot's lifetime could shift. A pool size of 1 matters too: the tests that fire once rely on that single pooled instance, so widening it in the shared helper would quietly change behaviour.

No new test is needed, because this is a pure relocation. The existing projectile, spawner and ice block tests are the check: they should all pass unchanged against the shared helpers. If one of them breaks, the move altered something.